Releasing a game does not return every actor to its pool cleanly. An actor that is already waiting for removal when the game is released can stay active, or be returned twice, which logs "was not spawned by a pool". Every actor should go back to its pool exactly once on release.

Today the bulk removal in the actor manager walks foundActors directly and calls Remove on each entry, whatever its state. An actor that was removed just before the release is still in PendingUnregisterActors and keeps marker 1 until it is unregistered. So the immediate pass probably either leaves that pending actor active or handles it a second time. Children that were already removed along with their parent, and slots that are null, also get Remove called on them again, and the pool complains that the object was not spawned by it.

My fix has two parts. When removal is immediate, I first flush the pending actors back to the pool using UnregisterPendingActors. Then, inside the loop, I skip any entry that is null or whose Marker is not 1. This is a guard inside the existing loop. I don't copy the list, because the loop already reads its count once and walks the list directly.

In the test I take a live actor from RegisteredActors with marker 1 and remove it through ActorManagerService so it is pending. Then I release the game and check three things: the actor is inactive, no "was not spawned by a pool" line was logged, and the state resets as before.